The project does not build. In the query condition class (and in the data record class in Bratadex.Data), every property setter is written as a parenthesized assignment. The compiler rejects this, because a parenthesized assignment is not a valid statement for a setter body. As a result, properties such as ControlType, LastName, Address and MyNumberDateFrom/MyNumberDateTo cannot be compiled or used. The setters need to compile and keep doing what they plainly intend: store the given value in the matching field, with the getters unchanged. The same pattern should be fixed wherever else it appears in the project.

Each property in this class pairs an expression-bodied getter that returns a private field (m_nControlType, m_strControlNumber, m_strDepartment and so on) with an expression-bodied setter of the form `set => (this.field = value);`. In C# the body of an expression-bodied setter has to be a statement expression. An assignment is one, but wrapping it in parentheses makes it an ordinary expression that is not allowed as a statement. The compiler rejects every one of these setters, so the class cannot build. What the author meant is clear: assign value to the backing field.

The smallest correct fix is to drop the parentheses so that each setter reads `set => this.field = value;`. I could turn these into auto-properties, since the getters and setters do nothing beyond read and store. But the m_-prefixed fields probably get read or written directly elsewhere in the class or project, and removing them would widen the change and risk breaking those uses. Block-bodied setters would also work but add noise for no gain. Keeping the expression-bodied style and the existing fields leaves the getters untouched and fixes only what is broken.

There are no behavioural edge cases here. The int properties (ControlType, MyNumberStatus, MyNumberFile, IdentityFile) and the string properties all become plain stores, and nothing validates or converts the values. The same pattern appears in the data class in Bratadex.Data, covering properties such as Checked, MyNumber, NewMyNumber, MyNumberDirty, Email, Address and Birthday, and probably in other files as well. I need to search the whole project for `=> (this.` and fix every occurrence, or the build will still fail. I should also check that no setter in this pattern was meant to do more than assign, such as marking MyNumberDirty. From these lines, none do.

The main check is that the project compiles cleanly. Beyond that, a simple round-trip test per class is worth adding: set each property to a distinct value, then confirm the getter returns it. That test would catch a setter pointed at the wrong field, which is easy to introduce across this many near-identical properties. It should cover both the query class and the data class, including the int and bool properties.